The local database code needs to build against the AutoMapper version now referenced. The repositories also need tests that run against a real SQLite file. Today, attribute-driven mapping of stored blobs relies on an API that is no longer available. It must keep deserializing properties correctly.

In this mapping extension, each property that carries the serialization attribute gets a ForMember rule built with ResolveUsing. The rule calls Deserialize with the source, the property name and the attribute's Type, so the stored bytes become the right object again. AutoMapper versions from 8 on dropped ResolveUsing in favour of MapFrom taking a lambda, so this line probably no longer compiles. The fix is to call MapFrom with the same delegate, which keeps the Deserialize call unchanged. The repository mapping for asset groups uses ResolveUsing too and needs the same switch. I would rather not write a custom resolver class per property, because a lambda already captures prop.Name and attr.Type.

The Xamarin.Forms.Internals import looks unneeded. Before dropping it, I should confirm nothing in the file uses its extensions, such as ForEach. Tests should store assets and read them back with nested sensor properties, features and pictures. Those only survive a round trip if the blob deserialization still resolves to the attribute's type. Null or empty stored values also need a look.